The xUnit test methods in the UnityProServer.Tests fixture carry ordinal prefixes such as J1_, J2_ … J9_ in front of otherwise descriptive names like StartAndShowTheServer or EditTheRacks. The prefixes are noise. They suggest an execution order that xUnit does not honour, and they make inserting or reordering scenarios awkward. The test names should read as plain descriptions of the behaviour they check, without numbering. The assertions and bindings each test checks must stay exactly as they are. Only the names the test runner reports should change.

The fixture has a series of [Fact] methods, and several of them check that a COM coclass such as ApplicationClass, BusesClass or BusClass binds the expected members of its interfaces. Several of them call the Binds helper with lists of member names. Others inspect return types and parameter defaults through Method, for example Rack as the return type of IRacks.Item, AddChild and ReplaceChild, and the default value of the second parameter of ISection.Export. The method names are J1_StartAndShowTheServer through J9_WorkOnAProgramSection. They lead with a letter-and-number code and then a readable description.

The prefix carries no meaning for xUnit. Facts are not run in name order by default, and nothing in these bodies depends on another test having run first. Each one only reflects over types. So the numbering only implies a sequence that isn't enforced. It also forces renumbering whenever a scenario is added in the middle, and it clutters runner output and filters. The descriptive part of each name already says what the test covers, so stripping the prefix leaves names that stand on their own.

One alternative is to keep the ordering intent and enforce it with a custom test-case orderer. That would add machinery for a dependency that doesn't exist. Another is to convert the prefix into a trait or a DisplayName. That keeps a code no one needs. Plain renaming is the smallest change that removes the misleading signal. I'll keep each descriptive suffix exactly as written so that anyone searching for, say, EditTheBusConfiguration still finds it.

Edge cases are few. The renamed methods must not collide with each other or with existing helpers like Binds or Method, and the nine new names are all distinct. Methods earlier in the file, above line 80, may or may not use the same prefix scheme; I should look and make sure no test keeps a J-prefix by accident. Anything outside the file that refers to these names, such as a CI filter, a traits list or documentation that mentions J1_ style names, probably needs a check too, though I expect none exists. The reflection targets, member-name lists and comments such as the note about IProject2 redeclaring IProject's members stay untouched.

No new test is needed, because this changes only what is reported, not what is checked. The existing assertions keep pinning down the binding surface, the return types and the parameter defaults. After renaming, the suite should discover the same number of facts with the new names and pass just as before.